Starting a new month from the template and opening it for entry needs to work from end to end, and today nothing checks that it does. A user picks a year and month in the start-new dialog. Months that already have a file should be unavailable. The new file should be created, and trying to create the same month again should warn once and refuse. The empty file should then open with the right title, and the first record should save. On inpatient records, the procedures should sit below the diagnoses in the same panel, and they should be usable.

In EntryRecord, the procedures group is handled with one line: grpProcs.Visible is set to whether mProject is Inpatient. The group is never moved into the diagnoses panel. So on an inpatient record it probably stays wherever the designer put it. That spot may be off-screen, clipped, or left disabled, which could stop a new record in a freshly started file from being filled in and saved. For inpatient projects I want to move grpProcs into panDiagsProcs, dock it to the bottom under the diagnoses, and make it visible and enabled.

Hiding the group in the designer and showing it per project would leave the layout question open, so I prefer to place it in code. Once the single Visible assignment goes, non-inpatient projects no longer set it explicitly. I still need to check that the designer default keeps grpProcs hidden for ASC and the other projects.

The test should follow the whole user path. First it creates January 2024 for facility 7 and opens the StartNew dialog for 2024. In radgrpMonth, the first item (January) should be disabled and the second (February) enabled. It then picks month 2 and starts the file from popup.Year and popup.Month. The file "(007)-202402-IP.dat" should exist in the data folder. Starting February again should show exactly one message box and return False. Finally it loads the records control. The title should read "General Hospital - Inpatient - February 2024" and the counter "0/0". After a new record with PCN "P1" is saved, the counter should read "1/1".